The public static callback on RabbitService is called `actionTorun`, with an odd lowercase "r" that doesn't follow the naming used elsewhere. Its doc comment repeats the same spelling. It should read `actionToRun` everywhere it is declared, documented, subscribed to and assigned, so the API reads correctly for callers.

RabbitService exposes a static `Action<ComundaMessage>` named `actionTorun`. The summary comment uses the same spelling. SubscribeToComunda builds a non-durable `Queue` from the given name and starts an advanced consume on it. For each body it receives, it decodes the bytes as UTF-8 into a ComundaMessage and invokes the callback. The only thing wrong is the casing of the name. Because the field is public, I have to rename it at every use site, not only in this class. The shell's startup code subscribes `InjectScriptAfterComundaResponse` with `+=`, and the test assigns a lambda that completes a TaskCompletionSource. Both need `actionToRun`. I'll search the solution for any other references.

While I'm in SubscribeToComunda, I'll rename the local `someQueue` to `queue`, since the vague name adds nothing. This is a plain rename with no change in behaviour. The invoke is still unguarded, so a null callback would still throw inside the consumer. That's outside this task. The existing round-trip test already covers the behaviour once it is updated: publishing to a fresh queue should deliver the decoded message through `actionToRun`.